SuperBigNum values sometimes end up unnormalized or off by one unit. A digit group that reaches exactly 1000 is never carried into the next group. When a value overflows its top group, for example after multiplying by a factor above 1, only the unit is shifted and the lower groups of 1000 or more stay uncarried. Building a number whose group count exactly matches the digit array also gets the wrong minimum unit. Every group should always end up below 1000 and the unit should be correct, so that display and comparisons are right.

Three paths misbehave. In the carry loop over `tSbn.Digits`, the test for groups below index 9 is `> 1000`, so a group of exactly 1000 stays as it is, which the comment itself admits. `RefreshMetric(true)` calls `upUnitMetric()` when `Digits[9] >= 1000f` and then stops. Per its summary, `operator *` with a factor above 1 relies on that overflow-only path, so lower groups that grew past 1000 in the multiplication stay uncarried until some later full refresh. In the list-based setup, `MinUnit` is set when `nwList.Count - 1 >= Digits.Length - 1` and passes `nwList.Count - (Digits.Length - 1)` to `newUnit`. When the count exactly equals `Digits.Length`, that asks for unit 1, although the groups fit without any shift.

The carry fix is to use `>= 1000`, which matches the `>= 1000f` already used for `Digits[9]`. For the overflow path I could add a separate loop that carries only the lower groups. But `refreshMetric()` already performs the full carry, so calling it right after `upUnitMetric()` is simpler and keeps a single carry implementation. The `else` branch stays as it is. `MinUnit` becomes `nwList.Count > Digits.Length ? newUnit(nwList.Count - Digits.Length) : 0`, which removes the off-by-one. The doc comments on `RefreshMetric` and `operator *` need updating to say that a full carry now follows the unit shift.

Tests should cover these cases. A group of exactly 1000 should become 0 with a carry of 1. A multiplication that overflows `Digits[9]` while lower groups also exceed 1000 should leave every group below 1000. A list with exactly `Digits.Length` groups should get `MinUnit` 0, and one with a single extra group should get unit 1. I still need to check whether other callers depended on the old overflow-only behaviour.